Many of the RunStep wrappers in CadDrawingTools3 call helpers with unclear names that do not resolve to any method in the project. Several alert and name lookups also point at helpers that are missing from this class. The class does not build, so none of its commands can be loaded. One selection command also shows a "not selected" style message on its success path. Each numbered step should run a real drawing command. Every alert should use an existing message source that fits the outcome. Layer-state and layer-creation commands should get their names from a defined source.

Right now many RunStepNN bodies are a single call to an unclear identifier such as yoiq1Ttc4ZM, CPdqSvYs4os or a4LqSOvoaNj. A few others call names like RunLayerStateExportCommand, RunFaceDemo and RunPolylineDemo that probably do not exist anywhere either. The bodies of the real commands use helpers the same way: DecodeUtf32Message, h1KqkUWLnDc, GetThePlaceholder, GetObjectSelectedLabel, a2WqdDUCerD, cO7qqg8Ic5j, lN8qraFdvCp, GetColorLinetypeNameUtf8 and GetColorLinetypeName. My reading is that none of these resolve from this class. The file cannot compile, and that blocks every command in it.

The commands themselves are present and look sound: ShowSelectionCount, ShowCrossingWindowCount, ShowFilteredSelectionCount, ShowLayerNames2, DrawOffsetPolyline, SaveLayerStateIfMissing2, SaveNamedLayerState and the rest. So I will not write new logic. I will point each wrapper at a real command. Step 01 goes to DrawOffsetPolylineBatch, 04 to ShowSelectionCount, 05 to ShowCrossingWindowCount, 07 to ShowFilteredSelectionCount and 08 to ShowLayerNames2. Step 13 goes to CreateCircleOnNewLayer, 22 to ShowWindowSelectionCount, 28 to PurgeLayerIfUnused2, 31 to AddOrdinateDimension and 37 to ShowSelectionCount3. Some targets are shared: 03 and 23 both go to SaveLayerStateIfMissing2, and 09 and 20 both go to DrawOffsetPolyline. I accept that rather than invent distinct commands. The sibling files are making the same kind of repair to their wrappers, so this one stays consistent with them.

I could define local stubs for each missing helper, but that would duplicate message sources that already live elsewhere. Where the text already exists, I qualify the call. DecodeUtf32Message comes from AutoCadTools2.OptionsForm. GetObjectSelectedMessage comes from CadSamples.DrawingSamples. Both layer-state commands take their names from CadUtilities.DrawingCommands.GetColorLinetypeName. Failure alerts that had no usable helper go through FeatureFlags.FeatureGate.GetString, with ids 71401 for the crossing-selection failure and 71402 for the window-selection failure. The sibling files use neighbouring ids, so I need to check that these two entries exist and hold suitable text. Inside the class, GetLayersInDrawingPrompt replaces the unclear prefix in the layer list, GetAbcText supplies the new layer name, and GetTheWildcardText fills the 0xBC filter slot.

One lookup is wrong in meaning, not just unresolved. In the success branch of the window-selection command, the count is prefixed with GetObjectNotSelectedMessageUtf8. That should be GetObjectsSelectedUtf8, so the message agrees with the count that follows it. Likewise, ShowFilteredSelectionCount should use GetObjectSelectedCountMessage on success. Since the count is appended straight after the text, each prefix has to carry its own separator.

A side effect needs attention. After this change, SaveLayerStateIfMissing2 and SaveNamedLayerState read the same name. The "save once" check means the second one to run will find the state already present and do nothing. The comment in SaveNamedLayerState says the name comes from a different source, which will no longer be true, so I want to revisit that. The layer-creation command keeps its guard on layT.Has, so re-running it with GetAbcText still skips the creation step and does not add a duplicate.

For tests, the first requirement is a clean build of this file together with the sibling classes. Beyond that, a test per wrapper should check that RunStepNN dispatches to the intended command, including the duplicated targets. The selection commands need a success-path check that the alert starts with the "selected" message and ends with the count, and a failure-path check that the alert uses the expected FeatureGate string. The layer-state commands need a check that a second run leaves an existing state unchanged.